The navigator's report-stream list should contain only the channels the logged-in user may view. Today it filters against a shared context, not that user, so the list can disagree with the user's own View permissions. It should follow the current user's rights.

The fetch in this factory loops over the report streams. For each one it calls IsGrantForReportStream with ReportStreamPermissions.View and the stream's Id, and only builds a NavigatorReportStreamInfo when that returns true. The comment already says the intent: only channels the current user may view are emitted, and the rest are skipped silently. The problem is the object being asked. The check goes to Domain.Security.Context.Shared.SC.Obj, which is probably not tied to the logged-in user. So the list can show channels that user has no View right on, or hide ones they do have.

The smallest fix that matches the comment is to ask Domain.Security.Context.User.SC.Obj instead, and leave the rest of the loop and the skip behaviour as they are. I prefer this to filtering again on the client or passing a user id into the factory, because the user context is what the surrounding code already expects. One edge case stays valid: if nothing is granted, the list holds just the ".." entry. Other factories may make the same Shared-versus-User choice, and that still needs a look. A data-portal test should fetch the list as users with different grants. It should check that each user sees exactly their viewable streams, and only the ".." entry when they have none.